The translator page fetches its three word lists (Coptic, Arabic, meaning) from an address that is hard-coded into each request. Because of this, the page cannot be pointed at a different server, such as a local data server that tests start on a free loopback port. We want the server address to be configurable in one place, so the page can be exercised end to end.

Right now the Translator page makes three separate HttpClient.GetStringAsync calls. Each one has the full address written into it: one for translate-coptic, one for translate-arabic and one for translate-meaning. Each response is split on '-' to fill CopticList, ArabicList and MeaningList. Because the host is repeated literally in three places, a caller has no way to redirect the downloads. A UI test that starts its own data server on a dynamic port therefore has nothing to set. I'll add a public static DataUrl on Translator whose default is the current base address, and build each request as DataUrl plus the path. That keeps normal behaviour unchanged and gives tests one knob to set before the page opens.

I'm choosing a static field over a constructor parameter because the page is reached through navigation, by tapping "المترجم", and not constructed by the test. A static field can be set before launch. One catch: the server's reported URL must not end with a slash, or the joined path would contain a double slash. That is probably fine for a typical Kestrel URL, but I'll confirm it. A test should assert that all three lists load from the local server with matching counts and expected first entries, and that a typed word translates.